The smart fan-speed service does not build. Its checks for integer mode and forced mode refer to fan-speed mode names through a qualified path the compiler cannot resolve. It needs to compile again, and the decisions to stop smart mode and switch to integer mode must behave exactly as they do now.

Right now the service compares fanSpeedModeService.CurrentMode() and output.FanSpeedMode against FanSpeed.FanSpeedMode.FanSpeedIntegerMode and FanSpeedForcedMode. It also passes FanSpeedIntegerMode to SwitchTo after FromSmartForced2Top. The enum lives in Middleware.Base.Struct.FanSpeed and only declares INTELLIGENT, MANUAL, STOP and TEMP_CLOSE_INTELLIGENT. So those members don't exist, and the FanSpeed.FanSpeedMode qualifier probably doesn't bind either. I will refer to the enum simply as FanSpeedMode. That relies on the namespace being imported here, which still needs a look.

I could rewrite every call site to STOP and TEMP_CLOSE_INTELLIGENT. I would rather declare the names the callers already use as aliases of existing values. The sibling service uses the same names, so this keeps the call sites readable. Because the aliases share the underlying values, equality checks behave identically. The mapping of integer mode to STOP deserves a second look, though. CurrentMode and output.FanSpeedMode must also return this same enum type. A test should check that forced mode in the output leads to StopSmartMode, and that an integer-mode current state does too.